The coding level screen has no UI test covering it. We need one that checks the screen lists a company's coding levels in order, and that delete only removes the deepest level when no account uses it. Deleting a level that accounts depend on, or that has a deeper level after it, must be refused. Both the database and the grid should reflect exactly that, with no UI errors raised. This screen can corrupt the account coding structure if delete is too permissive, so the behaviour needs pinning down in the existing UI test suite.

The test class already drives screens through FrmMain, with helpers such as Open, Field, Rows, Answer, Execute and Scalar. It also has a uiErrors collection that every test asserts is empty at the end. The fixture database seems to have three coding levels, L1 to L3, with accounts under them. Adding a fourth level from the UI isn't possible because its add/edit dialog is one of the missing screens. So I seed it straight into tblCodingLevel with plain SQL: a fresh ID, the fixture CompanyID, LevelNumber 4, DigitCount 3, active, and colour 0. No account goes under it.

Next I open FrmCodingLevel by its id and take the "grd" GridEX. The first check is that the rows, cast to tblCodingLevel, come out as L1, L2, L3, L4. That cast is why the test file needs a using for BLL.LINQ. I then try deleting L3 and L4 in that order. For each one I set grid.Row to that level's index and click btnDelete, answering Yes to the confirmation. The order is deliberate. When L3 is tried, L4 still follows it and accounts use it, so the refusal is exercised while both conditions hold.

The outcome is checked in two places. In the database, L1–L3 must still be three rows and L4 must be gone. In the grid, the rows must read L1, L2, L3 afterwards, which shows the screen refreshes after a delete. Refusals may show a message box. Answer is probably meant to handle that, but I still need to check that a refusal doesn't leave a stray dialog or add to uiErrors. I close the screen before asserting uiErrors is empty, so that errors raised on close are caught too.